On Mono, when a search in a data form lands on the row that was already current, the form's controls keep showing the search text (for example "ZZ2") instead of the found row ("ZZ20"). Modifying and saving then writes that text back and corrupts the record. After such a search the form should show the found row, and saving it unchanged should leave it intact.

In DataForm, confirming a search while in the Search state calls OpenCloseInput for "SEARCH" and then ParentTableCM.ResumeBinding(). This probably relies on resuming the binding to push the current row back into the bound controls. On Mono that does not happen. If the search moves the position, the position change likely refreshes the controls anyway. If the first hit is the row already current, nothing refreshes them, so the typed search text stays in Code. A later Modify and Ok then saves that text. The smallest fix is an explicit ParentTableCM.Refresh() right after ResumeBinding, with a comment saying why. That is simpler than re-reading the row by hand or forcing a position change.

The test adds a country 'ZZ20' and goes to it with End. It starts a search with Ctrl+K, types "ZZ2" and confirms with Ok. It then checks that Code shows "ZZ20". Next it runs Modify and Ok and checks that exactly one row with code 'ZZ20' remains. The DialogGuard check after each Ok makes sure no error dialog appeared.